In the wave cleanup that removes Destroyer and Disruptor units from both sides, the loop variable over the type names is called `unit`. That reads like a unit object when it is really a name string, so it invites confusion. The variable should be renamed so it reads as a type name. Behaviour must not change.

The cleanup walks a fixed array of type names, "Destroyer" and "Disruptor". For each name it scans Player.SpawnedUnits and then AI.SpawnedUnits by index. Every unit whose Type.Name matches gets SetShouldDelete called on it, so nothing is removed from the list while it is being iterated. The trouble is the loop variable: it is a string but is named `unit`, right next to expressions like Player.SpawnedUnits[i] that really are units. A reader could easily think the comparison is between unit objects, or reach for `unit.Type` by mistake.

I'm renaming it to `unitName`, which matches the `unitNames` array it comes from. Both comparisons inside the loop body need the same update. Nothing else in the block refers to the variable, so the change stays local. Behaviour should be identical: the same two names, the same flag-only deletion, the same order of Player then AI. No new test is needed beyond confirming it still compiles and that an existing wave-cleanup check, if there is one, still flags both unit types on both sides.